In the recurring-invoice search class, the private field that holds the customer ID is spelled `ingCustomer_ID`, which looks like a typo for the `lng` prefix used for long fields. The misspelling is misleading to readers. It should match the naming convention, and the class's behaviour must stay exactly the same.

The class keeps the customer ID in a private long named `ingCustomer_ID`. The write-only `Customer_ID` property assigns it, and `SearchRecurAllCustomer` appends it to the text "sp_RecurringInvoices_AllSearch_Customer ". Elsewhere the codebase prefixes long fields with `lng`, so "ing" is probably a mistyped "l". This is a pure rename. The field is private, so its uses should all be inside this class: the declaration, the property setter and the SQL string concatenation. The public `Customer_ID` name stays as it is, so callers are unaffected.

I'm doing this as part of a wider naming cleanup. Related renames change a misnamed decimal quantity field to `decQuantity`, a connection variable to `cGlobal` and a date setter local to `sValue`. For this class, the built command text has to come out the same for a given ID. The existing comment is left unchanged, though a long adds digits and, when negative, a minus sign to the SQL. A quick check that setting `Customer_ID` and running the search still passes the same number to the procedure is enough.